On a machine whose regional settings write decimals with a comma, the general report screen builds SQL with numbers such as rates and amounts written in that format. The query then breaks or gives wrong figures. Only the exchange rate is written safely today. Every number placed into a report query should be written with a point. Dates should keep the regional format, and the thread's normal culture should come back once the query has run.

While it builds the report, the routine keeps substituting values into strSQLReporte. Only @TipoCambio is written with an explicit InvariantCulture. The other numbers that go into the SQL text, such as campoAux and valCampoAux, are probably written with the thread's culture. Under a comma-decimal culture they come out as "6,96" or "0,6", which the database reads as separate values or rejects. I could add InvariantCulture to each conversion, but there are many of them across the routine and the next one added would likely miss it. Switching the thread to the full InvariantCulture would also change how dates are written, and the queries expect regional dates like 14/12/2026. So at the start I clone the current culture, give the clone the invariant NumberFormat, and set it on the thread. @TipoCambio can then use the plain conversion like the rest. Once ObtieneConsultaGeneral returns, I restore the saved culture, before handing the table to the UI with BeginInvoke, so nothing after the query depends on the changed number format.

A test should open a report whose SQL uses decimal amounts and rates. The encaje report with its reserve percentages is a good case. It should check the computed figures and that the exchange rate shows as 6.96, with the existing consultation report still listing its rows.